Constructing a SAFTextImage without text-image attributes crashes, even though the constructor's attributes parameter defaults to null. Callers should be able to create one with no attributes and get an empty main title. Level titles should still be added afterward through AddLevelTitle.

The constructor accepts attributes with a default of null. RenderTitle, though, reads attributes.TextStyle to build the SAFTextLabel and then attributes.Text for its text, so a null argument throws a null reference. I'll keep the behaviour in RenderTitle itself. When attributes is null, I build the label with the parameterless SAFTextLabel constructor and set its text to an empty string. Otherwise it works as before. Parent origin and the title's Position2D at 0,0 stay as they are, so later x positions still chain from the title. I'm not rejecting null, because the default value says a bare constructor call is meant to work.

I still need to check whether the constructor or other methods dereference attributes before or after RenderTitle, and whether SAFTextLabel's default constructor gives a sensible style. I'll update the constructor's doc comment to say the title is empty without attributes. A test should construct SAFTextImage with defaults and assert it does not throw and that the title text is empty. It should then call AddLevelTitle and confirm levels still lay out after it.